The report helper still uses the old directory syntax type names, which the rest of the code base is moving away from. Custom report columns should map to the current syntax types, and date detection should keep recognising both generalized-time and account-expiry style columns. Otherwise the reports code falls out of step with the rest of the product.

The shared SyntaxType vocabulary is being reworked across the project. Other code already uses Timestamp, AccountExpires, DN, Unknown and similar names in place of LargeInteger, U8_DateTime, SchedulerAttributeType, Collection and None. This helper still uses the old names in two places. The date check treats a column as a date when its syntax is Timestamp or Interval. The switch that maps ADM_REPORTCUSTOMCOLUMNTYPE_ENUM to a syntax returns LargeInteger, OctetString, Dn and IA5String. Every one of these old names has to move to its counterpart: Interval becomes AccountExpires, LargeInteger becomes Int64, OctetString becomes Binary, Dn becomes DN, and IA5String becomes String. Boolean, Timestamp and the CaseExactString fallback stay as they are.

The TIMESPAN case needs care. The DTO factory now converts plain large integers through SyntaxType.Timestamp. That suggests mapping TIMESPAN to Timestamp here too, but a timespan is a duration, not a point in time. Mapping it to Timestamp would make the date check flag timespan columns as dates. Int64 keeps a duration numeric and out of that check. Interval maps to AccountExpires because the date check existed to catch account-expiry style large-integer dates, and the business-rules date detection now pairs Timestamp with AccountExpires in the same way. Tests should pin the mapping for each custom column type. They should also confirm that the date check returns true for Timestamp and AccountExpires columns and false for a TIMESPAN column.